A user who is not in any of alice's contact lists gets no presence updates for the members of a group they belong to. They can't see whether group members are online. Subscribing to a group's member states should make those members' status changes reach the subscriber.

Presence currently reaches a client only through its roster. For dave, nothing about alice arrives on sign-in, and there is no way to ask for the states of group 1001's members. The fix is a group-level SubscribeState call that takes the group id. It has no callback, because the result shows up as ordinary IMStatusChangeEvent notifications, not as a reply. I prefer this to making dave add each member as a contact, which would change his roster just to see presence. The SDK side and any server handling the subscription probably still need a look, to confirm the events carry the member's JID in the same form roster presence does.

The test has to prove the event comes from subscribing and not from simply signing in. After both users sign in, it first checks that dave receives no IMStatusChangeEvent mentioning "alice@" within a short 500 wait. Then it calls SubscribeState("1001") and expects that event to arrive. That negative check assumes dave and alice are not contacts in the test fixtures.